Removing a member from a post in the create-observation view can crash when the post's Members list is null. The removal should do nothing to the list in that case and still dispatch the member-removed update to the store, rather than throwing.

In the member-removal handler, one branch reassigns CurrentPost.Members to a filtered list that drops nulls and the removed member. After that, the code always calls CurrentPost.Members.Remove(...FirstOrDefault(...)). The comment above that call already admits it runs even when Members is null, so a null list gives an ArgumentNullException before the MemberRemoved dispatch to _postsStore is reached. When the filter has already dropped the member, FirstOrDefault returns null and Remove(null) just returns false. That is harmless.

The smallest fix is to make the call null-conditional on Members. When the list is null the whole Remove expression, argument included, is skipped. I could also default Members to an empty list, but that changes the post's state, and the filtering branch reads as if a null list means something. I'll update the comment to say the call is now skipped. A test should remove a member from a post whose Members is null and check that nothing throws, Members stays null, and MemberRemoved is still dispatched.